Two parts of the chunked world misbehave near its edges. First, when the world's size is not a whole number of 16-block chunks, or it is less than one chunk high, the blocks in the last, partial chunk are never drawn. A small floor under the camera can stay completely black. Second, picking the empty cell next to a block sometimes returns the wrong neighbour, because the crossed face is misjudged when float rounding moves the hit point slightly off its .5 plane. Every block should draw, and placement should land on the face the ray actually hit.

Drawing starts from OctDrawChoose, which is handed a box of 0 to (m_xNum - 1) * 16 on each axis. It halves that box at the integer midpoint, (max + min) / 2, recursing until it reaches a single 16-cube chunk. Two things go wrong here. The upper bound is one chunk short of the chunk count, so the last chunk row is left out. In a world under 16 high that bound probably comes out as zero, and the box is flat. The midpoint of a span that is not a multiple of 32 also falls inside a chunk rather than on a boundary, so the recursion probably never produces a box that is exactly one chunk. Those regions then go undrawn.

The fix is to size the root box from the block dimensions, rounding each of m_xDim, m_yDim and m_zDim up to the next multiple of 16, and to always split on a chunk boundary, at min + (span / 32) * 16. When an axis is already 16 wide, that split point equals min, so one half is empty. Rather than special-case a non-split axis, I return early from any box with a non-positive extent, and the empty half is simply dropped. I considered keeping m_xNum and adding one, but I am not sure how the chunk counts relate to the block dimensions, so deriving the bound from the dimensions is clearer. The doc comment on OctDrawChoose has to describe the new splitting. The sphere and frustum tests and the distance sorting stay as they are.

The picking bug is in the face test. pos.X % 1 == .5 is an exact float comparison. After stepping along a normalized direction, pos lands a float step away from .5, the X and Y checks both fail, and control falls to the later branch. The returned cell is then offset along the wrong axis. Comparing |pos % 1 - .5| against a small tolerance of 0.0001 handles this. The value is far tighter than any real step size, so a point that is genuinely off the plane is not mistaken for one on it. Check, the midpoint used for IsBlock, is unchanged.

On edge cases: negative coordinates would make % 1 negative and miss the tolerance. Inside the world the positions should be non-negative, but it is worth a look. In drawing, a dimension that is an exact multiple of 16 must give the same root box as before plus the previously missing last chunk, and nothing beyond it.

Tests should cover both fixes. For drawing, build a world 40 by 8 by 40, lay a floor of blocks at 32 to 39 on x and z (inside the partial last chunk), look down at it from just above, and assert the centre pixel is not black. For picking, place a block at (1, 8, 8), cast from (0.1, 8, 8) along a slanted direction whose hit point lands a float step past the x = .5 plane, and assert the result is (0, 8, 8).